After finishing a level and going back through the Necrowarp entrance, attaching and then detaching an input device should be handled exactly once. The camera panner in the level tests should also be checked partway through its pan, not only once it has settled.

GameManager unsubscribes from the player, collectible and UI events in its teardown. It does not unsubscribe from InputManager.OnDeviceAttached, OnDeviceDetached or OnActiveDeviceChanged. If the manager's handlers are hooked more than once, for example across the level reload that Necrowarp triggers, a single detach probably runs OnDeviceDetached more than once. I remove those three handlers next to the other unsubscriptions rather than guarding the handlers themselves, because that matches how the other events are handled there.

The level test pins this down: after the return to Level2, typing "device attach" and then "device detach" must produce exactly one log line containing "OnDeviceDetached". For the camera, I stop at the CameraPanner after 15 frames and assert that Cam.position.y is between 0.5 and 1. Then I run 60 more frames and check the final (15.5, 1.5) position, so the gradual pan itself is covered.